The animal scripts write their timing values as casts of integers, such as (float)10 passed to Destroy and Invoke. This is noisy and reads awkwardly. I want them written as ordinary float literals throughout, so the timing code is easier to read. Behaviour must stay exactly the same.

In RabbitScript every timing argument is an integer cast to float. There are three of them: (float)10 for the delayed Destroy that keeps the body around while the death animation plays, and (float)10 in each of the two Invoke("checkThreat", ...) calls guarded by isThreatened. The value the engine receives is 10.0 either way. The cast only adds noise, so I'll write 10f directly. The delays, the single-pending-timer guard and the reputation logic are unchanged.

The same pattern shows up in the sibling animal scripts and WolfScript. Zebra, rhino and stag use (float)10, and rhino and stag also use (float)1 and (float)1.50 for bite timing. WolfScript has (float)3 and (float)5. I'll clean those up in the same pass so the style stays consistent, and while I'm there I'll rename vague locals like component. Nothing numeric should move. A check should confirm that the death still happens after 10 seconds and that checkThreat still fires 10 seconds after the threat starts, with no second timer stacked.